The phase-control option filter for zones refers to a PhaseControl member that is being retired. Fluorescent zones must still hide the automatic phase option, and forward phase-cut zones must still hide Forward and None. Otherwise the design screen offers invalid phase pairings or fails to build.

FilterPhaseControl currently rejects PhaseControl.AutoSelect when the selected zone's LoadType is Fluorescent. It also rejects Forward or None when the load type is PhaseCutForward, and passes everything else. AutoSelect is being dropped from its enum, so this comparison no longer compiles. I need to point it at AutoDetect, which is the member that now stands for the automatic phase choice. Deleting the fluorescent check instead would quietly let fluorescent zones take auto detection, which the summary comment says must be rejected, so I keep the rule and swap only the member. I also update the doc comment so it names AutoDetect.

The null-conditional path stays as it is. With no selected zone, the load type is null, both comparisons are false, and every option passes. Other uses of AutoSelect across the project probably still need a look. A test should check that a fluorescent zone hides AutoDetect while keeping Forward, that a forward phase-cut zone hides Forward and None, and that everything passes when no zone is selected.